Several getters and helper methods in the configuration class put a value into a temporary local and then return that local. The extra line adds nothing and makes a simple accessor harder to scan. I want each of these members to return its value directly, with no change in behaviour, so the class reads as plainly as the rest of the tidied code.

Right now the watch-folder collection's `Count` reads `_data.Length` into `retVal` and returns it. `GetEnumerator` does the same with `_data.GetEnumerator()`. The `Folder` properties `WatchFolder`, `BookkeepingFile`, `FieldmappingFolder` and `ExternalServerName` each copy their backing field into a local first. `Search_DocumentManagementSystem` builds its XPath with `string.Format` into `path` and then returns it. None of these locals is read twice, changed, or used in a debugging aid, so each is just an extra name. I'm turning them into direct returns, in the same way as the other cleanups going on now: locals renamed from `Node` to `key` and the magic `32767` replaced with `Int16.MaxValue`. I'm leaving the comment in `Search_DocumentManagementSystem` about the key having to contain no double quote, because the formatting itself doesn't change.

There are no edge cases beyond proving the two forms are the same. Strings are references and `Length` is an int, so returning directly gives back the same value or object. The XPath format string stays exactly as it is. No signatures change and nothing is added, so no callers need touching. A test only needs to check that `Count`, enumeration, the four folder properties and the generated XPath text for a sample key return the same results as before.